Lists shown as subtrees go wrong when they change. When an item is inserted, the list behind the subtree ends up holding it twice. Without a filter, this also puts a duplicate into the user's own list. With a filter, an inserted item's node can land in the wrong position. When the whole source list is swapped out while the branch is visible, the old nodes stay in the tree next to the rebuilt ones. The subtree should always mirror its list exactly, with no duplicates, correct order and no stale nodes, because users act on what the tree shows.

In the ItemInserted case, the handler first calls UpdateFilteredSourceCollection with the new entity. By its own comment, that call already inserts the entity into filteredSourceCollection when it passes the filter. The handler then falls into branches keyed on NewIndex, and each one adds or inserts the node and also calls filteredSourceCollection.Add or Insert again. So every accepted insert leaves the filtered list with the entity twice. When there is no filter, filteredSourceCollection is the same object as sourceCollection. UpdateFilteredSourceCollection only returns early when the filtered list is null, so in that case it writes the entity into the caller's real list, which already contains it, and then the branch writes it a third time. That is the worst part, because it corrupts data the subtree should only be observing.

My fix has two halves. In UpdateFilteredSourceCollection I return early when filteredSourceCollection is sourceCollection, since the source list already reflects the change. In the insert branches I drop the extra Add and Insert calls, so UpdateFilteredSourceCollection is the only code that maintains the filtered list. I could instead keep the branch writes and skip the update call. I prefer the other way because UpdateFilteredSourceCollection also handles removals, so it should stay the single owner of that list.

Node placement has a subtler problem. NewIndex is a position in the source list, but the tree nodes follow the filtered list. With a filter that hides earlier items, passing NewIndex to InsertTreeNodeForEntity puts the node too far down, or past the end. Once the filtered list is maintained correctly, filteredSourceCollection.IndexOf(entity) gives the right slot, so I use that for the insert path. A NewIndex of -1 still means "no position given" and still goes through AddTreeNodeForEntity at the end. That path should probably line up with where UpdateFilteredSourceCollection puts the entity, but I want to confirm it appends there. The CollectionParentTreeNode null and non-null paths get the same treatment. The collapsed, deferred path is left alone.

The second problem is in the reset path for a new source list. When the branch is visible, the code sets WasChanged, clears ContainedTreeNodes and forces SynchronizeInternal to rebuild. Clearing the lookup table does not detach the tree nodes already under the parent, so the rebuild adds fresh nodes beside the old ones. Before clearing, I remove every node in TreeNodeTypeList through RemoveTreeNode. I iterate over a ToArray copy because RemoveTreeNode very likely changes that list while the loop runs. The collapsed case only sets WasChanged and rebuilds on expansion. I should check whether that expansion path removes old nodes itself. If TreeNodeTypeList is empty, the loop does nothing, which is fine.

Nothing outside these two handlers and the helper should need to change. I should still check any other callers of UpdateFilteredSourceCollection, because the new early return also applies to them when no filter is set. Skipping the write there is correct, since the source list already has the change.

The tests should cover the following. A visible subtree with a sequence of add, insert at index, remove, move and replace must end with nodes in exactly the list's order, and Clear must empty it. An insert with no filter must not grow the user's list beyond one copy. Replacing SourceCollection on an expanded branch must remove the old nodes, for example the Engine node, and show only the new list's nodes. A collapsed branch that receives changes must show the correct order once expanded again.